The dashboard test opens Home/Dashboard directly after signing in. So it never checks where signing in actually sends the user. The test should confirm that a successful sign-in redirects to the site root. It should then confirm that the root shows the user's name, the organization/unit/profile choice and the profile id.

Right now the test calls oBrowser.SignIn, which returns nothing. SignIn only asserts that Account/Login answers with a Found status, and the redirect target goes unused. The test then fetches "Home/Dashboard" by path. That proves the dashboard renders for the signed-in user, but it doesn't prove that signing in lands there. If the post-login redirect pointed somewhere else, the test would still pass. I'll have SignIn return the Location header of the Found response. Then the test can assert it equals "/DG/" and load the root, the page the user actually reaches, instead of a hard-coded controller path.

Other callers of SignIn that ignore the result keep working, since a returned string can be discarded. I'm renaming the test to describe the sign-in landing behaviour. The test should pin the exact Location value and the existing content checks: "Ana", the "0,0,0" Org / Unit / Prof option, and the user's P-prefixed Id.